The eTargetPlayer timeline lacks test coverage for three behaviours: spawning an object at a named spot, sending a boolean parameter to a script method, and being asked to play a list index that does not exist. If any of these regresses, effects or sounds can appear in the wrong place or keep looping without anyone noticing. A scene test should pin all three down.

The plan is to add a test to the scene-component tests. It loads a Player with one looping action list of length 0.5 and a single action at time 0.1. That action does two things. It instantiates Spark at Player/Spot, and it calls SetLoop with a boolean true on an eAudioPlayer sitting on Sound. I move Spot to (1, 2, 3), call Play(0), and run 0.2 seconds. Then "Spark(Clone)" should be at (1, 2, 3), and the AudioSource's loop flag should be true. The loop assertion probably depends on SetLoop writing through to AudioSource.loop, and that needs a look.

Next I call Play(3), which is beyond the single list. The intent is that the running list stops and nothing starts. I run one more second, which would cover at least one more 0.5-second loop, and assert that exactly one "Spark(Clone)" exists. A second clone would show that the loop kept going, or that an out-of-range index restarted something. If the current eTargetPlayer throws on a bad index or ignores the call without stopping the list, the test will fail, and the component will need fixing. I check that before relying on this test.